Printing the contact list goes wrong under Mono. The print handler works out how much text fits on each page, and under Mono it gets the wrong amount. Text can spill past the printable area, or page breaks can land in the wrong places. Printed pages should keep the text inside the margins and break only between whole lines, the same as on Windows, so the list prints correctly on either runtime.

The handler builds PageRectangle from the usable left and top margins and the page width and height, which are in the default hundredths of an inch. It then calls MeasureString with a SizeF of intPageWidth by intPageHeight and a LineLimit StringFormat to find how many characters fit. DrawString lays the text into that same rectangle. Mono measures text in points whatever the page unit is, so that measurement does not match the hundredths-based box. The character count it returns is wrong, and intPrintPointLast moves forward by the wrong amount.

I set e.Graphics.PageUnit to Point so that measuring and drawing share one unit. I scale every rectangle value by 0.72, because one hundredth of an inch is 0.72 points. I also pass PageRectangle.Size to MeasureString instead of building a second SizeF, so the measured box and the drawn box cannot drift apart. intLinesPerPage is still computed from AFont.Height against intPageHeight before the unit changes, so whatever uses it later still needs a look. A test should print a list longer than one page and check that no line is cut or repeated at a page boundary and that the last page ends at the final character.